The orientation-record import loop is cluttered with casts that do nothing: `node` is already an `XmlElement`, and `iid` goes to `string` through an `IntegralWrapper<string>` detour. This makes the id parsing harder to read. The code should read plainly while parsing exactly as it does now.

In the loop over the "OR" nodes, `node` is already declared as `XmlElement` by the foreach, yet it is cast to `XmlElement` again before `GetAttribute("i")`. The resulting `StrID` is then cast to `IntegralWrapper<string>` and then to `string` before `Convert.ToInt32(..., 16)`. Only one step is needed here: `StrID` to `string`. That is probably available as a conversion on `StrID` itself or on its wrapper base, but I still need to confirm that it exists and that it yields the same string. The cleanup should not change behaviour. A non-hex "i" value still throws `FormatException`, and records with no name or marked deleted are still skipped.

The same kind of redundant cast sits in sibling files, including Station, `(Target)null`, the reader list additions and the DbStation ternaries. I am cleaning those up together. A test should check that a hex id parses to the same integer and that a non-hex id still throws.